When a note annotation is copied or moved into another file, it loses its display settings: colour, arrowhead type and text height come back as defaults. Its text box flag is also dropped when the note is converted for the interop layer. Copied notes should look identical to the original, with the display settings and the text box setting carried through every copy, transform and conversion step.

The three copy paths on ESCCEAttribNote each build a new note field by field. GetTransformed transforms BasicAttrib and sets a new ESCCEAttribNote. Clone clones BasicAttrib and makes another. Clone2 clones BasicAttrib into a UnifiedInterop.DRARINIXAttribNote. None of them copies DisplayAttrib, so it comes out at its default value. Clone2 also assigns TextAngle where the neighbouring methods assign TextBox, so the text box setting never reaches the interop struct. A PMI item clone runs Clone, then GetTransformed into the target file, then Clone2, and so each gap breaks the chain.

The fix is to copy DisplayAttrib in all three methods, using the matching operation for each. That means GetTransformed with the same matrix and unit conversion as BasicAttrib, Clone, and Clone2. Plain assignment would share one object between the source and the copy, and would skip the transform or unit conversion. I also need Clone2 to assign TextBox instead of TextAngle. Whether TextAngle should still be copied needs a look, since nothing shown here carries it. The test should push one note through Clone, GetTransformed with a rotation and translation matrix, and Clone2. It should then assert that DisplayColor, ArrowHeadType, TextHeight and TextBox match the original.